The report export that colors the header row runs each color through a redundant cast to System.Drawing.Color before converting it to an OLE value. This is noise: it triggers analyzer warnings and hides intent. Remove the clutter and keep the black-background, white-bold-font header exactly as it is.

The header styling takes the range from cell (1,1) to column TEST_REPORT_COLUMN_NUMBER - 1 on the first row. It sets the font color to white, makes it bold, and fills the interior black. Both color values are wrapped as (System.Drawing.Color)Color.White and Color.Black before going to ColorTranslator.ToOle. Color here probably already resolves to System.Drawing.Color, so the cast does nothing and the compiler or analyzer flags it. The fix is to pass Color.White and Color.Black straight in. I won't fully qualify the type instead, because the file already uses the short name and I'd like to stay consistent.

I'll check that Color in this file really maps to System.Drawing.Color and not some other Color type. If it's a different type, dropping the cast would change overload resolution or fail to compile. Similar cleanup is going on nearby, such as removing unused locals and collapsing Process declarations, so this fits the same pass. A test should confirm the exported header row still has a black fill with bold white text.